When a hero already wears an item and the player drags another copy of the same item onto that slot, the client can end up disagreeing with the server. The swap takes the first copy off and then puts the second on, but the client may show a different copy as worn, or get the hero's stats wrong. The client's worn items and stats must match what the server records after the swap. Crafting should also still work when it uses up every copy of an ingredient, and leave none of them behind.

A swap onto an occupied place sends two requests, one to take the first copy off and one to put the new copy on. Today each request is posted with Http.PostAsync, and its reply is queued from a ContinueWith when it arrives. Nothing orders the two requests. The server may handle the put-on before the take-off, or the replies may be queued in the wrong order. Update then applies them in that order, so OnlineBuffer.Instance.ClothAtUnit can end up with the wrong copy, or with none, while the server holds something else. The cure is to have every request wait until the previous reply is queued. I plan to keep a chained LastReply task in ServerController and post each request after it. I prefer this to making the swap a special case, because any sequence of the player's requests then reaches the server and comes back in sending order.

To test this, I extend the item test where the hero already wears the one copy of DB(0). I take the worn id from ClothAtUnit and drag the item cell onto Place(1).Icon. I wait until the server has the other copy on this hero, then step the engine once. After that, ClothAtUnit's keys must equal the ids of the copies the server has on a hero, and hero.Strength must still be the base strength plus DB(0).ItemStatValue. The bonus is counted once, not twice and not lost.

Serialising requests may change the craft test, so I reorder its login. Item 1 with three copies now comes first, and item 0 with four copies last, so the copies of item 0 hold the highest ids. Crafting then uses up all four. The expected counts become zero copies of item 0 and one of item 2 on the server, and itemCount 0, 3, 1 on the client. This also checks that the crafted copy probably does not reuse an id that was just freed.